The PSU and port wrapper classes take raw numbers from the PDU client and cast them on the spot: parameter reads are narrowed to 16 bits with an unchecked cast, so a value above 65535 silently wraps, and state reads are cast to the state enums. The conversion rules end up scattered across every caller and are easy to get wrong. The wrappers should get parameters as 16-bit values and states as their enum types straight from the client, with nothing to convert. The behaviour a caller sees for a normal reading should not change.

Right now the PSU wrapper's state property returns `(PDU_1.PsuStates)m_pdu.GetPsuState(m_psu)`. `RefreshFromPDU(PDU_1.PsuParam)` reads `m_pdu.GetPsuParamater(m_psu, psuParam)`, narrows it with `(ushort)` into `temp16`, and then switches on the parameter to store it in the matching field. The comment there admits that anything above 65535 wraps, for example 65537 becomes 1. The port wrapper has the same pattern: its `State` getter casts the result of `GetPortState` to `PortStates`, the `TargetCurrent_mA` getter casts `GetPortParamater` to `ushort`, and its `RefreshFromPDU(PortParam)` narrows into `param` before the switch.

The root cause is that the client getters hand back values wider or looser than what callers actually hold. So every call site has to pick a conversion, and an unchecked narrowing quietly corrupts any out-of-range value. The fields are 16-bit and the states are enums, so the client should say so in its return types. I need `GetPsuParamater` and `GetPortParamater` to return `ushort`, and `GetPsuState` and `GetPortState` to return `PDU_1.PsuStates` and `PortStates`. That is what lets the wrapper code drop its casts. I'll still check every other caller of those four methods, because any remaining cast becomes redundant and any caller that relied on the wider type will stop compiling.

I could leave the client alone and only add range checks in the wrappers. That would put the same check in two `RefreshFromPDU` methods and a getter, which repeats the scattering I want to remove. Moving the conversion into the client puts it in one place, next to the code that decodes the device reply, which is where the real width of the data is known.

In the wrappers I'll rename `temp16` and `param` to `value`, since the width now comes from the type rather than a name. The switch bodies stay identical apart from the variable name. A parameter with no case is still read and then dropped, and that comment stays. The PSU state comment needs rewording rather than removing: an unknown code still turns into an unnamed `PsuStates` value. The difference is that the cast without a range check now happens in the client on the state byte, not here. The truncation comment goes away because no narrowing is left in the wrapper. Whether the client itself clamps, rejects or wraps a too-wide reply still needs a look on that side. I should not describe that behaviour until I've read it.

For edge cases, a state byte outside the defined enum members should still come through as its numeric value, not throw, since the wrapper does no validation. Parameters at 0 and 65535 should round-trip unchanged. The `TargetCurrent_mA` setter already passes a `ushort` to `SetPortParamater`, so its getter and setter now agree on type.

Tests should pin down four things:
- For each `PsuParam` and `PortParam` case, `RefreshFromPDU` stores exactly what the client returns in the matching field.
- The state properties return the client's enum value unchanged, including an undefined code.
- `TargetCurrent_mA` reads back the client's value.
- A parameter without a case leaves every field untouched.

These need a stub client. If the client's conversion behaviour gets settled, a separate client-level test should fix what happens to a reply wider than 16 bits.